Two behaviours in the designer's property grid and option storage lack test coverage. First, when a label, a box and a multi-currency field are selected together, merely opening the editor on the Alignment radio row should change nothing: no undo entry, and a currency field set to right alignment should stay right-aligned. Second, after choosing the Coffee skin and restarting, the skin combo reading back "Coffee" is not enough. The main window must actually show the same colours as before the restart. Both should be pinned by tests so a regression is caught.

The mixed-selection test drops a label, a box and a "Multi Currency" item, selects all three and records page.UndoList.Count before editing font and total-line rows. It never checks what happens when an editor is opened but no value is chosen. For a radio row like Alignment on a mixed selection, the editor could treat the first radio choice as a pick and push it to every item. I want to drop the currency item with Align="Right", which means passing an extra attribute string to Drop. The Drop helper probably needs a parameter or overload for that, and I still need to check where it lives. TreeList's ShowEditor is non-public, so I reach it by reflection with the Alignment row, the second grid column and a small Rectangle. After that, the undo count must still equal the recorded count and money.Align must still be "Right". The file may also need the System.Reflection and System.Drawing imports.

For the display-options test, the existing assertion only compares the combo's EditValue after restart. The combo could read "Coffee" from the saved settings while the skin itself is never applied. I don't want to hard-code Coffee's colour, because it comes from the skin library. Instead I capture h.Form.BackColor right after setting cbSkins. The local is declared outside the OwnKey lambda and starts as Color.Empty, so the second Open inside the same block can compare against it.

The catch with this check is that it only proves something if Coffee's back colour differs from the default skin's. Otherwise a restart that ignores the skin would still pass. That is worth confirming once. Both new checks sit beside the existing assertions and don't change their expectations.